The UI test fixture connects to the simulated gateway but never takes in the bus frames the gateway sends, which the real gateway tree does on connecting. As a result, tests depending on live bus frames do not match real behaviour. The fixture should receive those frames while the test runs and stop cleanly when it is disposed.

Right now the fixture creates the gateway connection with createGatewayConnectionByV4SimpleIP, sets the access layer online, and signs in or tests the connection. After that it only sets the execution level and sizes the window. Nothing takes in the frames the gateway pushes. In the application, the gateway tree starts the daemon notifier when it connects, so the fixture should do the same by calling gateway.startDaemonNotifier() right after sign-in. The other fixture does this at the same point to match the tablet's daemons. The monitor test also stops calling startDALIBusSignalMonitor itself, because the gateway now sends its bus frames from sign-in on. A test that starts a monitor by hand would hide a regression in that path.

Teardown has to mirror this. Dispose should call stopDaemonNotifier after the window is disposed and before closeConnection, so the notifier is not left reading from a closed connection or a disposed host. A test should check that edits made in the window are reflected from incoming bus frames without any monitor being started explicitly.